The test project repeats the same plumbing in several places. Pressing a key on a window through reflection, reading a private form field, launching elbeLio.exe under mono and capturing console output are each hand-written more than once, with small differences between the copies. Each job should be written once and shared by the tests that need it, so a fix to one helper reaches every caller.

In this window test class, Field and Press already do the reflection work: reading a non-public instance field, and invoking FormMainKeyDown with a KeyEventArgs. Another test class repeats both against DlgVideoconverterMain, and after its key loop it also calls Application.DoEvents once. ASingleArgumentIsSplitIntoTheVideoAndItsOptions starts mono on elbeLio.exe itself, with its own wait and exit-code check, although the batch test class has a private ElbeLio(video, options) that does the same. Console capture is copied in the same way: SyroRixTests redirects Console.Out, and another test's Run repeats that redirection with its own try/finally. I am making the existing helpers internal and calling them rather than adding a new shared helper class, because the code already has one good copy of each. Field and Press become internal here, ElbeLio becomes internal in the batch tests, and SyroRixTests gets an internal ConsoleOutputOf(Action).

The ElbeLio helper quotes the video, then appends the options unquoted. For the single-argument test I pass the video plus " grepmode silent" as the video and an empty string as options. The whole string then lands inside one pair of quotes, which is the case this test is meant to cover, and the trailing empty options add nothing that matters. The test should keep asserting exit code 0 and that the .jpg and .ok files exist while no .err file does. The other class's key loop loses its DoEvents call, so I still need to check that its assertions don't depend on pumped messages. With System.Diagnostics no longer used in this file, its using goes away.